Two coin animations in the bull fight table are wrong. When other players' bets are pushed, the player's own bets on a door are sometimes subtracted from the wrong entry: from a seated chair, or from the unseated spot while the player is seated. The unseated spot then shows too few or too many flying coins. At settlement, only the first winner on a door gets coins; everything left goes straight to the unseated spot. Each bet push should show the right number of coins for each source, and every winner on a door should get a share before the leftovers go to the unseated spot.

In the bet-push handling, each door keeps `MultiOnCurrentStage`, which holds the player's own bets placed this stage. The code subtracts it as soon as an entry's chairId is `NoSeatChairID`, 1 or 5, and then clears it after any entry except the player's own, which skips the reset. So the deduction falls on whichever qualifying entry for that door comes first. If a seated entry for the door comes before the unseated one, that entry clears the counter and the unseated entry keeps the player's coins. It also subtracts while the player is seated, though then their bets arrive as their own entry. I will make the deduction apply only to the `NoSeatChairID` entry, only when `IsSelfOnDesk` is false, and clear the counter right after it is used. Clearing it also on the player's own entry means a stale value cannot later reduce the unseated count. Chairs 1 and 5 still take their full `modify` and still fly from `NoChairSeat`. I would rather tie the deduction to the one entry that carries it than reorder entries, since push order is not something I control.

The settlement part is simpler. Inside the winners loop, the "remaining pool to unseated spot" step runs after the first winner's share. It drains `Doors[i].GoldPool`, so later winners get nothing. I will move that step out of the winners loop so it runs once per door after every winner. `maxTime` still updates the same way.

Tests should cover these cases. Seated and unseated entries arrive for the same door in both orders: the unseated count is lowered by the player's stage bets exactly once. When the player is seated, nothing is subtracted. With two winners on one door, both get coins, and only the leftover goes to `NoChairSeat`.